The grayscale sampling loop in CurveGenerator is hard to read and fragile. The cell key is built with a literal 16 instead of the grid dimension, so changing the grid size would quietly produce wrong, overlapping keys. The variable named samplingRate actually holds the fraction of each cell that gets sampled, not a rate. The code should say what it means, with no change in output.

Today each cell's sample window is centred in the cell. It starts at cellWidth·(1 − samplingRate)/2 past the cell's origin and spans cellWidth·samplingRate, with the same on the vertical axis using cellHeight, which equals cellWidth. With the value 0.4, that is the middle 40% of the cell on each axis, so the value is a size ratio for the window. Calling it a "rate" suggests a stride or a probability and invites a misreading. I'll rename it to samplingWindowRatio and leave the arithmetic alone, so startX, endX, startY and endY come out the same.

The bigger issue is keyList.Add(yIndex * 16 + xIndex). The comment says the key is the row-major cell index running from 0 to 255, which matches a 16×16 grid. But the 16 is a separate literal, not tied to the grid dimension the loops and cellWidth presumably use. If that dimension ever changes, keys would collide or leave gaps while the averages list still lines up with the cells. Using gridSize makes the key follow the grid. This assumes gridSize is the per-axis cell count already defined in this method, which I should confirm before relying on it. The 0-to-255 comment stays accurate only while gridSize is 16. A test should check that, for the current grid, keys are exactly 0 through gridSize² − 1 in row-major order and the averages are unchanged.